The admin statistics page no longer compiles. Its file still imports calendar, translation and calendar-popup namespaces that the project no longer provides. The "Total" entry added to the turnover statistics list also does not resolve to the DTO type. The page should build again, with its behaviour unchanged, so the rest of the mobile app can build and be tested.

Today the statistics view imports Jalvoto.Glam.Mobile.Calendrier, Jalvoto.Glam.Mobile.Core.Translation and Jalvoto.Glam.Mobile.Forms.Popup.CalendarPopup. Nothing in this code appears to use them, and those namespaces probably do not exist in the current project layout. The code that fills the table and chart creates a new ElementListeStatistiquesChiffreDaffaire with Type_product "Total" by its short name. No remaining using brings the DTO namespace in unambiguously, so the short name probably fails to resolve or clashes with another type of the same name. I will drop the three dead imports and write the type as Jalvoto.Glam.Models.DTO.ElementListeStatistiquesChiffreDaffaire.

I qualify just this one use instead of adding a using for the DTO namespace. A broad import could pull in other names that clash with the view-model or controls types this file already uses. ElementListeTechnicienStatistiques stays unqualified, and I still need to confirm it resolves on its own. This is only a compile fix. The logic of the loops that fill the table and chart stays exactly as it is. No unit test fits here beyond the page building; other files in the project may need the same namespace cleanup.